The video reversal code works, but several names say the wrong thing, which makes it easy to misread and risky to change. The trim helper calls its duration value `end`, although ffmpeg's `-t` takes a length, and its comment has to explain that the caller really passes the piece length. A variable that holds ffmpeg arguments is called `filePath`, and the piece-count variable uses snake_case. I want names that say what each value is, so the code is honest on its own. Reversal and trimming must behave exactly as they do now.

Today `StartReverseVideo` copies `FFMpegPath` into a local `exe` and then picks one of two paths. Inputs of 60 seconds or less that are also under 100 MB go through `StartReverseVideoAlone`. Everything else goes through `StartReverseVideoInBatches`, which cuts the video into one-minute pieces. `TrimCommand` builds `-ss {start} -t {end}`, but its second parameter is a duration, and the doc comment works around that by noting that the caller passes the piece length. In `StartReverseVideoAlone`, the argument string from `ReverseCommand` is stored in `filePath` and then handed to `ProcessStartInfo`. In the batch path, `sum_minutes` holds the whole minutes used to round the piece count up.

The trouble is in the names, not the logic. A reader who sees `end` next to `-t` might "fix" the caller to pass an end time, and then every piece after the first would be the wrong length. The other way to remove the mismatch would be to switch the command to `-to` and really pass an end position. That changes behavior and the caller's arithmetic, so I would rather rename the parameter to `length` to match what is actually passed. Then the comment can say plainly that `-t` is the piece's length. Likewise, `filePath` becomes `reverseCommand`, and `sum_minutes` becomes `wholeMinutes` to follow the usual C# local naming. The `exe` local adds nothing, so I pass `FFMpegPath` straight to whichever branch runs. Only one branch runs per call, so it is still read once.

None of this changes the output. The format strings and the argument order stay the same. The counting expression keeps its form, so 150 s still gives 3 pieces and 120 s gives exactly 2. I still need to check every call site of `TrimCommand`. Positional calls are unaffected, but any call that uses the named argument `end:` would stop compiling and must be updated.

A test should pin down that the trim and reverse argument strings are exactly the same before and after the rename, for a sample start, length and pair of paths. It should also pin down the piece count at whole-minute boundaries and in between, such as 120 s and 150 s. Finally, it should check the branch choice right at 60 seconds and just below 100 MB.